The module that fills in the report tab captions and grid tags passes strings or untyped values to DateAdd wherever it derives the comparison dates. These are one week earlier, the last day of the previous month, and the last day of the month before that. The calls rely on implicit narrowing conversions to Date, so the code does not build cleanly under stricter compiler settings and hides where string-to-date parsing happens. The conversions should be explicit. The computed dates, captions and "352/353/354,YYYY,MM,DD" tags must stay exactly as they are today.

Today the module computes three derived dates from sYmd and uses them in two places. One is the new-file branch, where only the tab captions of TABMAIN pages 1 to 3 are filled. The other is the block after ExitRead, where the captions are filled and GRDYUSOJO2, GRDYUSOJO3 and GRDYUSOJO4 also get their Tag strings when the tag is empty. The first date is sYmd minus seven days. The second formats sYmd as "YYYY/MM/01", which is the first of its month, and subtracts one day to get the last day of the previous month. The third first steps back a month with DateAdd, formats that as the first of the month, and subtracts a day.

The problem is the third argument to DateAdd. In two of these expressions it is the result of NzD(sYmd), and NzD's return type probably is not Date, so it still needs a look. In the other places it is the String from VB6.Format. The DateInterval overload of DateAdd takes a Date, so the compiler inserts an implicit narrowing conversion. That is rejected once Option Strict is on, and even without it the conversion point is invisible. It is the same kind of build tightening as fully qualifying System.Text.RegularExpressions.Regex in the grid printer class.

The fix is to wrap each of these arguments in CDate. That covers every NzD(sYmd) passed to DateAdd and every VB6.Format(..., "YYYY/MM/01") string passed to DateAdd, including the inner DateAdd(DateInterval.Month, -1, ...) in the third date. An alternative is the string-interval DateAdd overload, which takes an Object. That would only move the late binding somewhere else and keep the string parsing implicit. Rewriting the month arithmetic with DateTime methods would be cleaner, but it would touch far more than needed and risk changing results. CDate is the smallest change, and it is the same conversion the compiler inserts implicitly today. Runtime behaviour, including any exception on an unparseable value, should therefore stay the same. I will leave NzD(sYmd) untouched where it only goes straight into VB6.Format, as on the page 0 caption line.

For edge cases, the "YYYY/MM/01" string is parsed back by CDate using the current culture. That happens today too, and year/month/day with slashes parses fine in Japanese and most other cultures. Stepping back one month from the 29th to the 31st is safe, because the result is immediately normalised to the first of the month. January correctly rolls back into the previous year for both the second and third dates. If sYmd is empty or invalid, whatever NzD yields is converted the same way as before, so I am not adding or removing any failure mode.

Because the expressions are repeated verbatim in several places, I have to apply the same wrapping to every occurrence, including each of the three pieces of the long Tag concatenations. Otherwise some would still compile only under loose settings. I also want to check the rest of the project for other DateAdd calls fed by NzD or VB6.Format strings, since a stricter build would probably flag them too.

A test should pin the outputs for a few sYmd values: a mid-month date, the first of a month, a date in January, and the 31st of a month that follows a short one. For each, it should assert the exact caption replacement of "######" in the "YYYY年MM月DD日" form. It should also assert the exact Tag strings, for example "353," followed by year, month and day of the last day of the previous month, and the same for 352 and 354. These must be identical before and after the change.